The mail-confirmation helper inside App is hard to work on. The nested class and its members carry opaque names such as kj, byb, byc, bya and bxz. They say nothing about what the class does: request a code, check the code, reload the mail state. Readers have to trace every call to learn that one name means "still valid" and another "sync the buttons". The goal is to rename these to descriptive German names in line with the rest of App, and to keep the comments in step. Behaviour must stay exactly the same. The surrounding App partials get the same treatment.

The nested class kj handles mail confirmation. FuehreAusAsync guards against re-entry with the arbeitet flag and sets that flag before the first await, so a second click returns early. It calls byc to update the buttons and sends status texts for 429, 400 and 409. LadeMailstandAsync loads a Mailstand, which is a sample in Vorschau mode and otherwise comes from katalog, and fills adresse and the flags. CodeAnfordernClick lazily caches its delegate in bya and formats a hint with bxz._konto. None of this logic is wrong. The problem is that byb, byc, bya and bxz explain nothing, and the comments repeat those names ("byb() is false"). So the code is hard to review and cheap to misread.

From the usage I can name everything. byb is checked before any UI write after an await and before the finally block re-syncs the buttons. It answers "is this view still valid", so GiltNoch. byc re-enables or disables buttons around the arbeitet flag, so KnoepfeAngleichen. bya holds the code-request delegate, so codeAnfordern. bxz is the owning App instance, so app. The class becomes Mailbestaetigung, which matches its summary. I am choosing a pure rename over restructuring, for example turning the ??= delegate cache into a method or splitting out the error mapping. The aim is readability with zero behavioural risk, and a restructure would mix concerns. The odd operator-precedence comment on the guard stays, only reworded for the new name.

The construction site in another App partial has to follow: new kj becomes new Mailbestaetigung and the bxz = this initializer becomes app = this, and its comment changes too. The declarations of the fields and methods live in another part of the partial class and must be renamed together, or nothing compiles. The same cleanup also goes through the sibling helpers: Familienassistent, the login form, and the settings-menu entry points. Those need matching call-site updates. I still need to check any XAML or reflection-based references to these member names, though the pattern here is direct event wiring, so the compiler should catch any misses.

On edge cases, the rename must not change evaluation order. GiltNoch still has to be called at the same points: in the guard, in the catch before the status write, in the finally before the button sync, after MailstandAsync, and after the request and confirm calls. The finally still resets arbeitet whether or not the view is valid. The delegate cache keeps its ??= semantics, so one instance is reused across clicks.

For tests, a build is the main check. Beyond that, a behavioural test should pin three things. A second click while an action runs does nothing. After the view is detached (GiltNoch false), no status text is written but arbeitet is still cleared. In preview mode LadeMailstandAsync shows the sample address. A 429 should still map to the limit text, and 400/409 to the code-error text only for the confirm action.